On the queue times page, typing in the search box while a queue-time update is still redrawing its cards can go wrong. The pending redraws may hit rows the search has just filtered out, which can raise an unhandled error or bring the hidden rides back. After a search, only the matching rides should show, and refreshes should never crash the page.

When queue times refresh, the new minutes are probably written into the existing items first, and the card redraws are queued to the main thread afterwards. If the user types a search in between, those queued redraws still act on rows the filter has already taken out of `QueueTimes`. That can throw, or put stale rows back on the page. The redraw path should check whether each row is still in the filtered list before touching it and skip the ones that are gone. Rebuilding the whole list on every update would also avoid the problem, but it is heavier and would reset what the user sees. The fix itself sits outside this test file and still needs a look there.

The test has to hit that exact timing. Sleeping will not do it, so I keep re-queuing a callback on the main thread with `Device.BeginInvokeOnMainThread`. On each pass it compares the current `QueueTimeMinutes` of every item except Sky Spinner with a snapshot. Once any of them has changed, the update has taken its new values, so the callback sets the single `Entry` to "sky". At that point the redraws for that update are probably still queued behind it. After `Harness.Settled()`, the test checks that only Sky Spinner is listed and that `AndroidHost.Record` has no "[unhandled]" line.